Freshly spawned particles of this kind do not start at a properly random orientation: the starting angle is stored in a different unit from the one the rest of the particle's rotation handling probably expects. Each particle should begin at a random angle across the full circle.

In StartAt, the particle draws a random integer from 0 to 360 and passes it through MathHelper.ToRadians before storing it in Rotation. The spin speed, rotspeed, is drawn from 50 to 100, which reads like degrees per second. So the rotation code probably works in degrees and converts at draw time. If so, a starting value in radians (at most about 6.28) covers only a few degrees, and every particle begins nearly upright. I will store the random 0–360 value in Rotation directly. I still need to check that DoUpdate and drawing both treat Rotation as degrees, so the conversion happens once.

I am also moving the rotspeed draw to the top of StartAt, next to Gravity and additive. That way it is set before the random branch runs, and all the motion settings sit together. This changes the order of CasinoRNG calls, so any seeded sequence will come out differently. A test should call StartAt and check two things: Rotation lies between 0 and 360 in degrees, and rotspeed lies within 50 to 100.